The business-layer methods that build lists of average dose figures from stored-procedure results use cryptic local names: `ccf` for the collection and `cfl` for each item. The same pattern repeats across six near-identical methods, so the code is hard to read and easy to misedit. The wanted outcome is descriptive local names in all of them. Each method should still return exactly the same collection, with the same property values, as today. This belongs to a broader naming cleanup across the data-access classes, so that readers can follow what each loop builds.

Each of the six methods in this class follows the same shape. It creates a `MediaDosePrincipalColecao` and clears the parameters on `acessoDadosSqlServer`. It adds `@Data1` and `@Data2` through `AdicionarParametros2` and runs a query. It then walks the returned `DataTable`, and for every `DataRow` it creates a `MediaDosePrincipal`, fills a few properties from named columns and adds it to the collection before returning it. The collection is called `ccf` and the item is called `cfl` in every method. Neither name says anything about the data: the collection holds average-dose records, and the item is one such record.

The problem is readability, not behaviour. With six copies of the same loop differing only in which columns go to which properties, the names carry no help. A reader has to look back to the declaration every time to remember that `cfl` is a `MediaDosePrincipal`. The other data-access classes in `Negocios` are being cleaned the same way. One-letter or arbitrary names like `s`, `trans`, `porte`, `kanbo` and `kolect` become names that match their types, such as `producao`, `km`, `kanban` and `kmColecao`. To stay consistent with that, I name the collection `mediaDoseColecao` and each item `mediaDose`, following the same type-derived pattern as `kmColecao`.

I rename only local variables, and I make the same rename in every one of the six methods. I could extract the shared loop into a helper that takes a row-mapping delegate, since the methods are obviously repetitive. But that changes structure, not just naming, and widens the review surface. I also could have given each method's locals a different name depending on which columns it reads. I prefer one uniform pair, because the methods all build the same type, and identical names make the differences between them, the column-to-property assignments, stand out.

I keep every column-to-property mapping exactly as it is. That includes the third method, which puts `linha["Total"]` into `IdColeta` and `linha["Pc"]` into `Media`. It also includes the two methods that put `linha["Venda"]` into `T`. Some of these look surprising, and they probably deserve their own look, but they are outside a pure rename. Mixing a rename with a change in meaning would make both harder to review. The `try`/`catch` blocks, the parameter setup and the returned type all stay unchanged. The rename only has to be complete inside each method, so that no `ccf` or `cfl` is left to fail compilation. The stray blank and trailing-whitespace lines inside some loops can stay as they are.

Nothing outside these methods refers to local variable names, so callers are unaffected. The matching renames in the other `Negocios` classes are separate edits with the same intent, and each only has to compile on its own. The remaining files in that cleanup still need a pass to check for similar leftover names. For example, `cole` in the production-collection class keeps its name at this stage.

A test should pin down that each method still returns a `MediaDosePrincipalColecao` with one item per row of the result table. Each item should carry the same values in the same properties as before, for example `IdColeta`, `T`, `Pc`, `Media`, `Coleta`, `Descarte` and `Total`. Running such a check against a small fixed date range before and after the rename, and comparing the outputs, should show identical collections.